This class carries two private helpers for writing the SYSNAME attribute onto block inserts, AssignSysNameToInsert and AssignSysNameToTerminal. They make the region harder to read and maintain, and the first one's behaviour is misleading. Tidy the class so it keeps only the attribute-assignment logic that is actually used, such as UDAssign. Drawings must still get the same SYSNAME values they get today.

AssignSysNameToInsert checks whether the insert has a SYSNAME attribute definition. If it does, it walks every entry in DA.SystemsCollection and calls SetAttributeValue for each one. The attribute therefore ends up holding the last system's name, and no real choice is made. AssignSysNameToTerminal is more deliberate. It looks for the first system whose name appears in the insert's text. It writes SYSNAME only when that text does not start with "TERMINAL", then breaks. Its second test for "TERMINAL ENCLOSURES" can never change the result, because that string already starts with "TERMINAL". Both helpers also build their own DataAccess through CreateInstanceFromUI. I expect neither has a caller left, so I am deleting them rather than fixing the loop in the first one. Reviving the overwrite-every-system logic would only preserve behaviour nobody relies on.

Before deleting, I search the whole solution for both names, including reflection-style or string-based calls. That search is the real guard, because the compiler only catches direct references. UDAssign and the rest of the region stay as they are, and only the #endregion closing needs to stay intact. No new test is needed for this. An existing test that places a terminal and a plain insert should still show the same SYSNAME values, which confirms nothing depended on these helpers.